When a tile batch is requested while tiles from the same batch are already finishing, the done signal can fire too early, too late, or never, and the progress count can be wrong. Each tile that finishes should count against the batch it belongs to, so that waiting callers are released exactly once all of that batch's tiles are done.

Right now a worker's finally block runs without any lock. It increments Progress, decrements _NumberOfTilesNeeded and sets _AllDone when the count reaches zero. Meanwhile the posting code is still queuing the batch. It then overwrites _NumberOfTilesNeeded with pendingTiles, resets _AllDone and publishes ProgressMax. A tile that finishes before that overwrite decrements the old count, and its completion is erased when the new total is written. The event may also be set and then immediately reset. To paper over this, the code checks Progress >= ProgressMax after the reset. That check only compares counters and does not really tie each completion to its batch. The same pattern appears in the VirtualEarth, OpenStreet and WMTS caches.

I'll put the finally-block bookkeeping inside lock (_RequestQue). That way a completion waits until the batch total is published and then counts against it. With that in place, the after-the-fact Progress check is no longer needed, and I can drop it. I still need to confirm that the posting section really holds the same _RequestQue lock around the Exchange, the Reset and the ProgressMax assignment. I also need to check that nothing inside that lock waits on workers, because that would deadlock. A test should complete tiles while a batch is still being posted, then assert that _AllDone is set exactly when that batch's last tile finishes and that Progress reaches ProgressMax.